The wall-check code in PlayerCollision is hard to read because its names don't match what it does. The three probe children are named WallRightUp, WallRight and WallRightDown (and the same for the left side), but the locals that hold them are called Left, Center and Right. The array of overlap results is named Grounds even though these checks are about walls. Anyone reading or changing the turning logic has to work out what the names mean. The names should describe the up/center/down wall probes, and behaviour must stay exactly the same.

Both the right-facing and left-facing branches of the wall check do the same thing. They find three child transforms, call Physics2D.OverlapPointAll at each child's position, store the three result arrays in a jagged Collider2D array, and loop over every collider. The children are WallRightUp/WallRight/WallRightDown and WallLeftUp/WallLeft/WallLeftDown, so the probes are stacked vertically. The locals, though, are RightWLeft and RightWRight (and LeftWLeft and LeftWRight), which suggests horizontal positions that don't exist. The array is named Grounds, which looks copied from a ground check. This matters because the comment above the branch warns about ordering: the opposite check in the same call sees turnRight already changed. Code this subtle needs names that don't mislead.

The fix is purely a rename. The probe locals become RightWUp/RightWDown and LeftWUp/LeftWDown, matching the child names, and Grounds becomes Walls in both branches. I could pull the duplicated branches into one helper that takes a side prefix, since the code almost invites it. But that would change the structure in the same step as the naming, and the turnRight ordering noted in the comment makes me want to leave control flow untouched. A rename keeps the review trivial.

Nothing observable should change. The FindChild strings stay the same, the index order stays the same (up at 0, center at 1, down at 2), and the inner loop is unchanged apart from the outer foreach now iterating Walls. These are all locals, so no serialized fields or inspector references are affected. I need to make sure every use of Grounds inside the two branches is renamed, including any beyond the loop header. I also need to check the lines past the visible part of each loop, and any other method in this class that might still use a Grounds local, so nothing is left half-renamed. The same cleanup is going on elsewhere in the project, for example smScript2 becoming smScript in MouseManager and tObj becoming trail in RingSpikeS51, so this fits the same naming pass.

There isn't really new behaviour to test. The useful check is a play-mode test that puts a wall collider at each of the three probe positions on either side and confirms the turn response is the same as before the rename. The test should also cover flipping turnRight within one call, so the ordering the comment describes stays the same.